The mystery box menu keeps several timing fields whose names say the wrong thing. The fields named as elapsed durations ("time since start", "time since last bought") actually hold absolute `Time.time` timestamps. The field for the moment a wait begins is named as if it marked the last completion. The analytics code around them also wraps values in casts that do nothing, which makes the arithmetic harder to read. Names and expressions should say what the values really are, so the timing and analytics logic is easy to follow and safe to change. Behaviour must stay exactly the same.

In `Start`, `timeSinceStart` and `timeSinceLastBought` are both set to `Time.time`. The purchase path then subtracts them from `Time.time` to get elapsed seconds. So each field holds a point in time, not a duration, and reading `Time.time - this.timeSinceLastBought` as "time minus time-since" invites mistakes. The same goes for `lastCompleteTime`. `StartWait` sets it to the current time alongside `completeTime`, and `Update` measures against it: 1.9f for double balls, 2.5f otherwise, and `completeTime` for the fallback finish. It marks when the wait started, not when anything completed.

I want names that describe the stored instant: `startTime`, `lastBoughtTime`, and `waitStartTime`. I am renaming the fields and not changing what they store. Storing real durations would mean updating them every frame, which adds work and risk for no gain. Every consumer already does the subtraction itself, so the rename only fixes what the subtraction reads as.

While I'm in these expressions, I'll drop the casts that have no effect. `Time.time` and the timestamp fields are floats, so `(float)` on them and on their difference changes nothing. `averageTimeBought` can be computed directly from `(Time.time - this.lastBoughtTime)`. The cast of the elapsed time to `long` for the "Time Since Bought First" event stays, because float to long is not implicit. `boxesBought` is an int, and the neighbouring "Average Frequency Bought" call passes a `long`. That probably means the value parameter is `long`, so the int converts implicitly and the explicit cast can go. I should confirm that no int overload of `LogEvent` exists that would be picked instead and change which method is called.

I'm deliberately leaving `waitStartTime` as a `double`, as `lastCompleteTime` was. Changing its type is a separate decision from naming, and the comparisons against `Time.time` behave the same either way. The 12-hour bound in the averaging condition, the analytics category and label strings, and the `HasBoughtMysteryToken` check all stay as they are.

These fields are private, so every reference should be in this class. I still need to search the whole file for the old names, not just the spots I know about, so nothing is left pointing at a removed field. I should also check that none of these fields carry a serialization attribute. If one did, the rename would drop any stored value in scenes or prefabs. With plain private fields that is probably not a concern.

Since this is meant to change no behaviour, a test should pin down that the observable results match before and after. After `StartWait(t)`, completion should fire once more than `t` seconds have passed, and the sparkle and audio cues should start at the same 1.9 and 2.5 second marks. For analytics, a purchase within the 12-hour window should update the running average the same way. The first-ever purchase should log the same whole-second elapsed time since `Start`. The "Bought Amount" event should still carry the count of boxes bought and then reset it to zero.